The example model used by the console runner and the tests yields only ULS and fire results. Its frame points carry internal forces but no displacements, so the EC5 7.2 deflection checks (instantaneous, final, net final) have nothing to act on and never show up. I want the example beam to carry realistic per-load-case deflections, so that SLS utilizations appear and can be checked against hand calculations. I also want one frame to have a pre-camber set, so that the net final case is exercised too.

Right now `Beam` builds five `TimberFramePoint`s along a simply supported span. Each point gets a `Force` per load case: shear q(L/2 − x) and moment q·x(L − x)/2, plus the axial force on the "P" case. No `Displacements` are set. The frame's analysis only runs the deflection check when every point has displacements, and only when an SLS combination exists for the material. So the example never reaches it. The fix is to give each point, per load case, the closed-form elastic deflection of a uniformly loaded simply supported beam: w = q·x(L³ − 2Lx² + x³)/(24 E I).

Units need care. The span and x are in metres, q is in kN/m (numerically N/mm), E0mean is in N/mm² and Iy in mm⁴. So I convert L and x to millimetres and take EI as `croSec.material.E0mean * croSec.Iy`. That gives the deflection in mm. I make it negative so it points downward. I place it in the third component of `Displacement`, which I take to be the vertical one, though that is worth a quick check. The ends give zero, which fits a span line drawn through the displaced ends. Mid-span should come out at 5qL⁴/384EI. Deriving this in closed form, rather than adding a solver, keeps the example self-contained and lets the tests compare against hand numbers. The doc comment should state the formula.

I set `PreCamber = 5` on `frames[1]`, the column, so the net-final path with a pre-camber has some input. Tests should pin the SLS Inst. ratio at mid-span as 8·(mid-span per kN/m)/15 under the characteristic combination. They should also pin the final deflection using kdef = 0.8 and ψ2 = 0.3. The runner's governing printout should list SLS separately from ULS and fire.